The panel builder checks "no top trim" against several different enums: TopTrimTypes.NoTrim, TopTrimTypes.None, TLEPAD.TopTrims variants, eTopTrim.NONE_ and PanelTopTrim.TT_NONE. These should all use the one enum that cPanel(0).TopTrim is actually declared with, so that the "no top trim" test is consistent and compiles everywhere.

In this file, the form-load path clears picTopTrimOption.Image when cPanel(0).TopTrim equals TopTrimTypes.NoTrim. The pad-building routine only adds a top-trim entry when TopTrimON_Counter is above zero and TopTrim differs from TopTrimTypes.NoTrim. Other parts of frmPanelBuilder make the same check against other enums and member names, so every site is testing a different constant, and they may disagree on what "no trim" means. The enum that belongs to the panel class, cTLEPanel.PanelTopTrim, has a member N that stands for no trim. I am pointing both checks here at cTLEPanel.PanelTopTrim.N, and the same change goes to the other partial-class files.

Adding an Imports of WELVOVO.v8.cTLEPanel alongside the one for TLEPAD probably makes names like PanelLocations ambiguous. So those references elsewhere also need to be qualified as TLEPAD.PanelLocations. A test should load a panel whose top trim is N and confirm two things: the top-trim picture is cleared, and no top-trim pad entry is built even when TopTrimON_Counter is positive.